In the booking forms, the debit, credit, personal and general-ledger accounts are reloaded from their account number when the next booking is prepared or when a booking is checked. The factory expects an identifier, so the wrong account or no account can come back. Also, discarding an unsaved new booking should simply throw it away.

Right now, in edit mode the pickers reload their accounts with KontoFactory.CreateKonto(user, Konto.KontoNr, Konto.KontoArt). The factory's parameter is KontoNrID, and its loaders probably look records up by ID. Passing the displayed number can therefore load another account or nothing at all, and the balances meant to be current for the next booking come out wrong. I'll rebuild each account from Konto.ID and Konto.KontoArt through a CreateKonto overload that needs no user. That needs a look in the factory, where SachKontoLaden does not yet take the user. The same fix applies where aktBuchung.KontoSoll and KontoHaben are built before SteuerschlüsselPrüfen, and to ucPersKonto and ucSachkonto in the payment form. A null account stays null.

In the branch that discards a new booking and returns true, I'll call VerwerfenAusführen instead of Verwerfen. Verwerfen probably adds its own checks or prompts, while here the booking only has to be thrown away and no longer edited. A test should check three things: after saving in edit mode, both pickers hold the same accounts, matched by ID, with fresh balances; null pickers stay null; and discarding a new booking ends without a second prompt.